The test comments in the screen tests begin with tags such as "Job 2:", "Job 3 rules:" and "Job 23:". Other test classes in the suite use the same style, and one comment opens with "Issue 7 item 1:". These numbers point to a work list that is not part of the code. Anyone reading the tests cannot look them up, and the number of the rule matters less than the rule itself. Each comment should start with the behaviour it describes and drop the reference.

Right now every descriptive comment above a Fact or Theory in ScreenTests opens with a job reference. CountdownAsksForTheGiftAtZero starts with "Job 2:", ButtonsSwitchScreens with "Job 3:", ChooseAnOpenLevel with "Job 23:", and the rules comments above the Theory and ClosingRestoresTheScreenBelow start with "Job 2 rules:" and "Job 3 rules:". The text after the prefix already says what each test checks: the countdown, the Prompt with gift 10, role 4, the camera following the top screen, UnLockNum, and no Adventure at level 4. The prefix adds nothing a reader can act on. It is also wrong if the numbering ever moves.

I'll cut each prefix and capitalise the first word that follows ("At 0 the countdown stops", "The ChooseLV screen starts", "Statistical keeps the camera only"). Every other word stays the same, so the descriptions keep matching what the assertions pin down. I'm not folding the numbers into the test names or into trait attributes. That would only move the same untraceable reference into a place that reflects on test filtering. StartTests, UITests and CharacterTests carry the same prefixes, including the "Issue 7 item 1" one, so I'll clean them the same way to keep the suite consistent. Nothing here changes behaviour, so no new test is needed. The existing ones should build and pass exactly as before.